Erasing the save does not really erase it. After an erase, championship progress, circuit points and car upgrade levels (single player and both multiplayer slots) come back, because the values held in memory get written straight back to storage. Only the unlock, the time trials and the all-win flag are cleared. A fresh save should start from session 1, every upgrade at level 1 and everything else at 0. Separately, loading should not ignore a save that already exists just because free space is low or the free-space query fails.

Right now EraseSave replaces dataInstance with a new PlayerProgression. It then clears lastUnlock, the timeTrial array and allWin on GameMaster.Instance. Everything else it resets on dataInstance: raceCircuit, lastUnlockedCircuit, championshipSession, circuitOrder, circuitPoints, every saveCar field, timeTrial1 through timeTrial10, the multiplayer circuit fields, and the volumes. Finally it calls SaveData. The method's own closing comment says SaveData serializes GameMaster's values rather than dataInstance's. So most of those assignments never reach disk, and GameMaster still holds the old progress, which gets written back.

The fix I want keeps SaveData as it is and points the resets at GameMaster.Instance. SaveData reads GameMaster elsewhere too, so changing what it serializes would reach well beyond this method. Defaults stay the same: championshipSession and championshipSession1 become 1, every saveCar upgrade level across the three sets becomes 1, and points, circuits, orders and times become 0. circuitOrder1 and circuitPoints1 are reallocated as new int[20] before the loop, now on GameMaster. If anything else holds the old array references, it needs a look. The two volume assignments stay on dataInstance, so they are still not written. I will update the summary and the closing comment to say that plainly, so nobody thinks the volumes are reset on disk.

The load path has its own issue. When GetFreeSpaceSize returns non-zero, the code only logs it and freeSpace stays 0. The check against requiredSize (at least 1 MiB, or rawData's length if that is larger) then fails. In that branch the existing savegame.bin is never read, so a player with a valid save and a nearly full disk loads as if new. Free space only matters when a file has to be created. I will compute filePath before the check and treat low space as fatal only when the file does not exist. The else branch already tests File.Exists, so reading an existing save and creating a missing one stay as they are.

For edge cases: with a failed query and an existing save, the file is now read. With a failed query and no save, the not-enough-space branch still runs. The comment before LoadDataInstanceFromPlayerPrefs says that on this path the ints read back as 0 and the two volumes take their fallback values. With "no save" now part of its wording, the comment still holds. I also keep the one-line notes accurate: on the low-space path no new file is created, rather than no file being read.

Other parts of the project change alongside this. GameMaster moves its setup from the constructor into Awake. Its reset paths now also initialize the traction fields that EraseSave writes. CheckCup now counts a cup as unlocked when its stored flag is 1. Some of the leaderboard and win-menu handling of lastPlayersOrder and player colours changes as well. Those pieces belong with this one but do not change the logic here.

A test should pin down the erase through the real flow. It sets GameMaster's circuitPoints[0] to 25 and saveCarMaxSpeed to 3, calls SaveData, restarts, and confirms 25 survives. It then deletes savegame.bin and presses A on the title screen, which probably leads into EraseSave when no save exists. After another restart it asserts circuitPoints[0] is 0 and saveCarMaxSpeed is 1. That proves the on-disk data, not just dataInstance, was reset. The low-space read is harder to reach from a test, since it depends on the platform's free-space query, so I will rely on the reasoning above for that path.